Several entries in the country dialing-code list are wrong. Caribbean countries in the North American Numbering Plan appear with their bare three-digit area code, such as Jamaica as "+876", or with an old shared "+809". Without the leading 1, a user who picks one of these builds a number that dials the wrong country. Montserrat shows Grenada's code, Barbados collides with Diego Garcia, and the Falkland Islands shows the garbled "+5+". Each affected entry should give the full international prefix a caller actually dials, so that numbers built from the list reach the intended place.

The list is filled by a long run of AeraCodeList.Add calls. Each pairs a padded country name with a prefix string. Most entries are ordinary ITU country codes, but the Caribbean members of the North American plan are stored inconsistently. Antigua, Bahamas, Barbados, British Virgin Islands, Cayman Islands, Dominica, Grenada, Jamaica and St. Kitts/Nevis carry only their area code after the plus, so "+268", "+242" and so on. Anguilla, Bermuda and the Dominican Republic all carry "+809", which was the region's shared area code before it was split. Canada and "Caribbean Nations" already map to "+1", which shows that the list means these values to be the full dialable prefix.

The cause is that the NANP area code was treated as a country code. Dialed internationally, "+876" is not Jamaica; the caller needs "+1" followed by 876. Some of the bare values also clash with real country codes. "+246" is already Diego Garcia's entry, and "+242", "+268", "+284", "+345", "+473", "+767" and "+869" are each either another country's code or one the list cannot tell apart. So the fix is to prepend the 1 and give each of these the full prefix: +1268, +1242, +1246, +1284, +1345, +1767, +1473, +1876, +1869. The "+809" entries need their own real area codes: +1264 for Anguilla, +1441 for Bermuda and +1809 for the Dominican Republic. Montserrat is a separate data error, because it reuses Grenada's 473. Its code is +1664. The Falklands value "+5+" is a plain typo for +500.

I could collapse all of these into "+1", the way "Caribbean Nations" already does. But that throws away the information that makes the selection useful, since a user choosing Jamaica expects the 876 to be filled in. Keeping the per-territory value with the 1 in front keeps each entry distinct and correct. The "Caribbean Nations" and Canada entries stay as "+1". The British Virgin Islands and its alias "British V.I." must both change to +1284 so the two names stay in agreement. The same goes for Nevis and St. Kitts/Nevis, which both become +1869. The Dominican Republic also has newer overlay area codes, but a single entry can hold only one value, so +1809 is the sensible choice.

Keys do not change, so whatever duplicate-key behaviour AeraCodeList has is unaffected. Values do repeat, as they already did. The thing that still needs a look is any code that reads these values back, for example to split a stored number into prefix and local part or to look up a country from a prefix. With many values now starting with "+1", a shortest-match or first-match lookup could resolve them to Canada. A longest-prefix match would handle it correctly. Anything that assumes a prefix is at most four characters long would also need checking.

Guam and American Samoa are also NANP members and are still listed with bare or old codes. Those are probably worth a separate check, but this change is scoped to the Caribbean entries, Montserrat and the Falklands.

A test should pin the exact value for each corrected country. It should assert that every value is a plus followed only by digits, which would have caught "+5+". It should also check that Barbados no longer equals Diego Garcia, that Montserrat no longer equals Grenada, and that each pair of aliases still shares one value.